A horizontal ScrollableView goes wrong when the scrolling content's collider is not centred on its transform. Snapping the list to its start or end leaves it out of place, and the list's left and right edges come out shifted, so the limit checks stop it too early or let it run past the view. With a centred collider everything looks fine, which hides the fault. Horizontal lists should handle an off-centre content collider the same way vertical lists already do: snap flush to the view's edges and report their true extents.

In the horizontal branches, the content's bound-centre offset is applied with the wrong sign. When the view snaps the content to one end or the other, the x position adds m_ScrollingObjectBoundCenter.x. The two methods that report the content's left and right edges subtract it. The vertical branches beside them do the opposite, and they are correct: they subtract m_ScrollingObjectBoundCenter.y when placing the content. The collider centre is an offset from the transform. So the world left edge is position.x + center.x − halfSize.x, and the right edge is position.x + center.x + halfSize.x.

Snapping the left edge onto the view's left edge therefore means position.x = viewLeft + halfSize.x − center.x. Right-end snapping works the same way. Each current expression is off by twice the centre offset. That is why the bug shows only for off-centre content: with center.x at zero, both signs give the same answer.

I fix the sign in all four places together. The edge getters feed the clamping, and the snaps place the content. If I flip only one pair, they disagree, and the list keeps snapping back or drifting. I could also rework the code to use world bounds directly, but that is a bigger change. The vertical path already works with this formula, so I keep the horizontal one parallel to it and touch nothing else. The vertical expressions stay as they are.

A test should build a sideways list whose content collider has a nonzero x centre and is wider than the view. It should then drag or flick the list to each end and check that the content's true edges land on the view's edges, not 2·center.x away. A second case with center.x at zero should show that nothing changes there. The tray list now gets an off-centre, taller content collider so that it really scrolls. That covers the vertical path as a regression check. Other horizontal lists probably rely on centred colliders, but I should look at any whose content centre is offset, because their resting positions will move.